Two test classes each repeat the same four assertions to check that a prepared connection string points at the local test server: host and port, database "Pruebas", user "usuario" and password "clave". Consolidate this check in one place, so a change to the test server settings only needs editing once.

Today the test for `PreparaConexion` and the test for `preparaConexion` in `ClsConexionTests` each build a `SqlConnectionStringBuilder` from the returned string. Each then asserts DataSource, InitialCatalog, UserID and Password against literals. Those literals repeat what `ServidorFixture.Conexion()` already sets: "127.0.0.1," plus `Puerto`, "Pruebas", "usuario", "clave". The fixture is the natural owner of these expectations, because it defines the server the strings should point at.

I'll add a static helper on `ServidorFixture` that takes the connection string and runs the four assertions. It is static, so tests need no fixture instance. `ClsConexionTests` then no longer needs its `Servidor` field, and both test files can drop their `System.Data.SqlClient` import; the fixture file gains it instead. The helper must compare the same four properties the tests check today, so the tests verify the same things as before. Once both tests call it, they should still pass against the fixture's values.